The two-argument convenience overloads DrawWindow, DrawText and DrawFilter each declare a throwaway local just to hold Vector2.Zero before forwarding to their offset overload. This is noise in a file that is being tidied alongside clearer names elsewhere. They should read as simple one-line forwards with unchanged behaviour.

Right now each two-argument overload, DrawWindow(object, Color), DrawText(GameTime, Color) and DrawFilter(GameTime, Color), creates a local named off or offset, sets it to Vector2.Zero, and passes it to the three-argument overload. The local does nothing except add a line per method, and the names differ between overloads for no reason. I am tidying the project in several places: clearer variable names, dropped redundant casts, and named index constants in place of literals. This is the same kind of cleanup.

The fix is to pass Vector2.Zero directly. I considered making offset an optional parameter that defaults to zero, but I am not doing that. It changes the public signatures, and callers or overload resolution elsewhere would need a check. Forwarding directly keeps both overloads and produces exactly the same call. No behaviour changes, so existing draw output should stay the same. A test would only need to confirm that the two-argument and zero-offset calls render identically.